The API class has two methods, `videoParse` and `VideoParse`, which differ only in letter case. The capitalised one actually performs video translation (`videoTrans`, code 1054). Callers can easily invoke the wrong endpoint. The translation call should carry a name that says what it does.

Right now `videoParse` builds a 1108 URL against `APP.BaseUrl_data` and sends "VideoParse" through `Request.request`. Directly under the "视频翻译" comment, `VideoParse` builds a 1054 URL against `APP.BaseUrl_Tuiwen` and calls `Request.requestSWyc` with "videoTrans" and "1054". The two names differ only in the case of the first letter, so the correct call depends on getting the capitalisation right. Comments currently explain this trap. I'd rather remove the trap than document it. Renaming the translation method to `VideoTrans` makes it match its operation and its comment, and the explanatory comments can go.

Renaming the lowercase one instead would also end the clash. But `VideoParse` is the wrong label for translation under either casing, so the method that gets renamed should be the translation one. Every existing caller of `VideoParse` elsewhere in the project still needs a look. Any caller that wanted translation must switch to `VideoTrans`. Any caller that wanted parsing was probably calling the wrong method already. A check should confirm that `VideoTrans` still posts code 1054 with "videoTrans" and that `videoParse` stays on 1108.